The tutorial trigger test drives the trigger by calling its OnTriggerEnter handler directly. So it never checks that a player walking into a map's trigger actually sees the hint. The test should set the trigger up as a map holds it and have the player really walk into it. Only then does it prove the hint appears in play.

Right now the test builds a bare _tutorialTrigger object with no collider. It calls trigger.OnTriggerEnter with the player's CharacterController by hand, then checks the tutorial text and the chat message. It also calls the handler a second time and checks the trigger is destroyed a frame later. None of that passes through physics. A trigger that lacked its collider, or was never hit by the controller, would still pass.

I want the object shaped the way a map holds it. That means a BoxCollider with isTrigger set, placed ten units ahead, and the player moved into it through CharacterController.Move. I then let a few frames run so the physics callback has a chance to fire. After that I assert the same hint text and chat entry as before. I'm dropping the "shown once" part from this test because repeated walk-ins would need the player to leave and re-enter, and this test is about the walk-in path only. The key C press still opens the tab menu first, since hints show over a menu. I should check that five frames is enough for the trigger event to arrive, and that Move actually reaches the box's position rather than stopping on something in the scene.